In the device tests, the text of an annual leave request's list row is built by hand in four places: once in the My Leave pending-tab check, and three times in the Approve Leave tests, where it follows "Bob Smith | ". Each copy joins the dates, the "Annual Leave" label and the hours formatted as "0.##" followed by " Hours". If the row format changes, all four copies have to be edited in step, and a single missed copy breaks a test in a confusing way. The row text should be defined once so these tests stay consistent and easier to read.

Right now several tests spell out the annual leave row inline. Each copy calls Dates(request), appends " | Annual Leave | ", formats AmountTaken with "0.##", and ends with " Hours". The My Leave test checks this string against the pending screen. ApproveLeave_TheSelectedReporteeRequestIsApproved stores it in a local row with "Bob Smith | " in front. Two more Approve Leave tests build the same string as part of a tap target, behind "viewSelectApproveLeave @ " and "leaveRequestLineLayout @ ". The row format lives in all of these places at once.

I'll add a small static helper, AnnualRow(LeaveRequest), next to Dates. It returns the dates, the label and the formatted hours, which is exactly the text the inline copies build today. Each caller keeps its own prefix: the reportee name, or the view id plus " @ ". I leave the name out of the helper because the My Leave row has no name and the approver rows do. Keeping the prefix outside means one helper serves both screens.

I considered a more general helper that takes the leave type and a name, so it could also build sick leave rows. None of the tests I'm touching need that. The sick leave check is a plain DoesNotContain on "Sick Leave", so a narrower helper is enough. I'll add a doc comment like the one on Dates, saying it gives an annual leave request as its list row shows it.

The resulting strings must be exactly the same as before. Dates still covers the single-day case, where EndDate equals StartDate and no " - end" part is added. The "0.##" format still drops trailing zeros, and the spaces around the pipes must not change. Tests that read Request(3) or Request(4) still do so through the helper. In the detail-view test, the request's DocumentId is set before the row is built, which doesn't touch the row text. This is a refactor of test code only, so no new assertions are needed. The check is that the existing device tests still pass, which shows the helper builds the same row text as the inline copies it replaces.